The showcase is full of bare numbers that mean something to the native bridge and to the demo catalogue. Native.Info(4) and Native.Info(5) give the control and runtime versions, the demos are known as 1 through 11, and view.Run takes opaque command codes like 120 and 121. Nobody reading the gallery cards, the main window, the tour or the demos can tell what those numbers mean, and a wrong one compiles without complaint. I want every one of these values named in a single place and used by name everywhere. Behaviour and wire values must not change.

At present the gallery form builds its eleven cards as tuples whose first field is a literal demo id, 1 through 11. The About text calls Native.Info with 4, 5, 1 and 2 for the control version, the WebView2 runtime version, the engine line and the baseline. The main window's Catalogue, the ribbon's Demo(...) buttons, the startup OpenDemo(1) call, the tour's Demo<T>(n) lookups and the runtime-missing check in startup all repeat the same numbers. Each demo does too, in its Id override, in NewEngine(...) and in its view.Run(code, ...) calls. The numbers are a contract with the native side and between files, but nothing in the code says so. It is easy to miss that the ribbon's "Call JavaScript as an Object" button and the "Web Data → Sheet" button both go to demo 11.

The fix I want is one static class, Api, in LiteView2Showcase.Engine. It holds named constants for the Info selectors: InfoControlVersion, InfoRuntimeVersion, InfoEngineVersion and InfoBaseline. It holds the demo ids, from DemoCustomer360 through DemoCatalogue, and the per-demo run codes, such as D2OrderUpdated for 121. I considered an enum, but Native.Info, NewEngine, Run and the card tuples all take int. An enum would mean casts at every call site, or changing signatures that cross into native code. Plain const ints keep the values compile-time constants and leave the interop untouched. Keeping them in one class, not scattered per demo, also lets me check in one place that no two demos share an id.

The values must be copied exactly. For example, Info(1) is the engine version and Info(2) the baseline, not the other way round. Card order in the gallery stays the same, and so does the separate group order in Catalogue, where 11 comes third. Files in the UI namespace that don't yet import the engine namespace, such as the tour, need a using LiteView2Showcase.Engine. The gallery form probably has it already, but I should confirm that. The startup check that shows RuntimeMissingForm when the runtime version is empty must still pass selector 5. The demo classes and their Run codes, including 120 for the initial inbox load in Approvals, all move to the names.

Beyond what I've listed, other demos surely have their own Run codes and Id overrides, and the ribbon's later tabs still need converting. I'll search for remaining NewEngine, Run( and Info( calls with numeric arguments. Any leftover literal would quietly diverge if a value ever changed.

For testing, a small check should confirm the constants equal their old literals: 4, 5, 1 and 2 for the Info selectors, 1 through 11 for the demos, and 120 and 121 for Approvals. It should also confirm the demo ids are unique, and that each demo's Id matches the constant its catalogue entry uses. Then a manual run is needed: the gallery opens each demo correctly, the About box and status bar show the same version strings, and the tour still drives Customer 360, Portal and Invoice.